The legal-report tests cover only part of the outputs. Nothing checks the SIOPE school flow, where schools are imported from a CSV and the monthly SIOPE CSV is generated with pay grouped by school. Nothing checks that the MANAD file is consistent end to end. The wanted outcome is tests that drive both windows-and-dialog flows against the Firebird fixture. The SIOPE test should confirm the imported school name and the per-school remuneration lines. The MANAD test should confirm the header, the worker and payroll records, and that the closing counts match the records actually written.

Today the test class has fixtures that open a populated base through `LegaisDados.Abre()` and guard Firebird access with `BaseFirebird.Trava`. The SIOPE and MANAD generators are driven through modal forms: a competence picker (`frmCompets`) and common open/save dialogs. A test can only run those generators unattended if the `Atendente` helper answers those windows. The helper now takes a `Compet` and an `Arquivo` and fills them in by default, so I can write both tests without per-test handlers.

For SIOPE, I first write a small CSV with a header and one school, code 15012345, and feed it through the open dialog to `EscSiope.importEscolas()`. Then I assert that ESCSIOPE holds the description. The generator groups pay by the section's SIOPE code, and the SIOPE section list is what would normally save that code. So I set `SIOPE_SECAO` on every section with a direct update through `ExecBanco`. Then I run `geraArqCSV()` for 04/2014, answering the startup message with "13". The things to pin down are exact. The file has three lines. The header starts with the T record and its columns. The first employee line names the school. The two lines end with the 1500 and 3000 totals.

For MANAD, `frmManad.geraManad(false)` writes its per-record CSVs under C:\Manad. On Mono with path mapping those files land in a C:/Manad folder relative to the working directory, so I create it first. The main file goes to a temp path through the save dialog. The fixture now stores COMPE_GFIP and COMPE_CONTA on the payroll and pins pt-BR culture, which probably makes the decimal comma in "135,00" stable.

The strongest checks are the self-consistency ones, not hardcoded totals. The 9999 line should equal the line count. The 9900 entry for K300 should equal the number of K300 lines. K990 should equal the count of lines starting with K. These catch counters drifting from what is written. I also pin the 0000 header, the K050 worker on line index 4, one specific K300 line, and that BLOCO_K_REG_K250.csv exists.

Edge cases need care. Each test closes `infoBD.Conn` in a finally block so a failure doesn't leave the shared connection open. Temp file names use GUIDs to avoid collisions. The "remover" answer for MANAD assumes the prompt it is meant for appears, which I still need to confirm against the form's flow.